The BotBoss character controller and many neighbouring files carry stale or unused using directives. Some point at namespaces that seem to no longer exist, and `GameObjects.EventTimer` is imported as if it were a namespace. The files should compile cleanly with only the imports they actually need.

In the BotBoss controller file, `GameObjects.EventTimer` is brought in as a namespace. Elsewhere it is treated as a type whose members are used directly, so the correct form is probably a `using static` of that type. The same file also imports `Mesh`, `GeneralMath`, `Conversions`, `LevelData`, `QuickBody`, `Sounds`, `Utilities.Generic` and `Constraints`. None of these appear to be needed any more, and some may no longer exist. I could leave harmless ones in place, but stale imports like these are what break the build once a namespace is reorganised. It is better to prune them across the state-machine, cutscene, menu and level files in one sweep.

The risk is removing something that is still used, such as an extension method or a type that resolves only through one of those imports. I'll rely on the compiler here: every touched file has to build, and no remaining reference should fall back to an ambiguous or wrong type. Behaviour should not change at all. The check is a full clean build, plus a quick run of the BotBoss encounter and a cutscene that uses timers.